The export command and the assembly-listing command in this Civil 3D plugin contain dead code that adds noise. Each fetches an Editor it never uses, and the `using` for the EditorInput namespace is then left without purpose. The alignment chosen in the dialog is copied into a second local just to be read. A helper keeps a temporary variable only to return it, and the assembly listing casts an object it already holds as a Subassembly. I want these spots tidied so the code reads cleanly and the compiler has fewer unused-variable warnings, with no change to the exported data or the listing.

Right now the export method takes the active document, its Database and its Editor. Then, inside the transaction, it copies `selAlign` into a local `al`. Every read after that goes through `al`: `StartingStation` and `EndingStation` for the 5.0 station loop, `PointLocation`, the `Entities` enumeration, and `Name` for the "alinhamento" key of the axis dictionary. `al` is never reassigned, so it is only a second name for the same Alignment. The `ed` local is assigned and never read. `ListarAssemblies` has the same unused Editor. Once both `ed` locals go, nothing else in this file probably needs `Autodesk.AutoCAD.EditorInput`, so its `using` can go too. I still have to confirm no other reference to Editor or Prompt types remains in the file before I drop it.

In the assembly listing, the dictionary entries currently call `(ent as Subassembly).Name` and `(ent as Subassembly).Id`. There is already a `sub` in scope at that point, presumably the same Subassembly obtained earlier in that loop. I need to check that it is the same object and not some other subassembly before I switch to `sub.Name` and `sub.Id.ToString()`. If it is, the repeated casts become redundant. They are also a small hazard, because a failed `as` would throw a NullReferenceException there instead of being handled wherever `sub` is checked.

The triangle-area helper stores `0.5 * cross.Length` in `area` and returns it on the next line. Returning the expression directly is the same computation.

I could have kept the descriptive name `al` and removed `selAlign` instead. But `selAlign` is what the dialog fills, and everything else in the method refers to it, so using it everywhere removes the indirection without adding a rename. Whichever name stays, the values are the same object, so the loop bounds, the `<=` end condition, and the sampled points do not change. In the dialog-side code, the surface ids are handled the same way: temporaries like `surfId` and `surfacesIds` are inlined into the `GetObject` call and the `foreach`, which keeps the style consistent.

There is no new behaviour to test. The check is that the export output stays identical for the same drawing and selection. That covers the "alinhamento" name, the station samples from StartingStation through EndingStation, and the segment list. The assembly listing should report the same subassembly names and ids. A build with no new warnings, plus a comparison of the JSON before and after on one sample corridor, would cover it.